When a dynamic report has a parameter whose type name the parameter UI does not know, a null entry ends up in the parameter groups. The parameter screen should instead ignore such parameters and still show every supported parameter.

In the loop over report.Parameters, each DynamicReportParameter is turned into a typed UI parameter through GetReportParameter. Its own summary says unlisted type names give null and that the caller still adds that null to the group. Every consumer of those groups then has to cope with a null member, and probably some do not. It may also leave an empty slot in the form.

I am adding a check at the top of the loop body: if GetReportParameter returns null for currentParam, the loop continues. Putting the check before the EntityType branch also stops the group logic from running for a parameter that will be dropped. As a result, a group whose only members are unsupported probably no longer appears at all. The mapping probably runs twice for supported parameters. If so, the first result is thrown away, which is cheap. The summary comment must change to say the caller skips these parameters. A test should use a report that mixes an unlisted type with known types. It should check that no group holds a null and that the known parameters keep their order and grouping.